The door script spells out fully qualified names everywhere: the sprite and sound lists are declared with the full System.Collections.Generic path, and every pitch randomisation writes out UnityEngine.Random. This clutters a small component and does not match the tidier style being applied across the other gameplay scripts in the same pass. The script should read cleanly with short type names. Its behaviour must not change at all: same sounds, same pitch ranges, same inspector fields and the same serialized data on existing door objects.

Door currently declares `sprites` and `sounds` as `System.Collections.Generic.List<...>`. It also calls `UnityEngine.Random.Range` in each place that sets `audioSource.pitch`. That covers the enemy path, the unlocked-open path, the two fallback sound branches and `Close()`. The long names do nothing extra. The file already imports UnityEngine and UnityEngine.Events, so all it needs is a System.Collections.Generic import for the generic list. This is part of a wider cleanup in which other scripts lose redundant casts, duplicated calls and typo'd locals. Here the job is only to shorten names without changing meaning.

The one real risk is the `Random` name. If I added `using System;`, a plain `Random` would become ambiguous between System.Random and UnityEngine.Random and stop compiling. So I import only System.Collections.Generic and leave System out. That way a bare `Random` still resolves to UnityEngine.Random. I could alias it instead, but that adds noise when nothing conflicts. For the lists, I keep the field names `sprites` and `sounds` exactly as they are. Only the spelling of the type changes, so Unity's serialization and the references already assigned in the inspector on door prefabs should carry over untouched. It is worth a quick look in the editor that the lists are still populated.

Nothing else should need changing, because every literal stays as it is. The pitch ranges remain 0.8–1.2 for the open and close sounds and 0.9–1.1 for the other two, and the sound indices 0, 1 and 2 stay the same. A test should pin that down. After calling Open in each state (enemy, unlocked, locked or disabled) and after calling Close, the clip should be the expected index from `sounds`. The pitch should also fall inside that branch's range.